The UI services hook their panels' close event with the bare number 99001, repeated across many Start and Stop methods. The number carries no meaning, and one service's copy could drift from the others. Every service should refer to the close event by one shared, named identifier.

In ChangePortraitPanel's service, Start shows the panel and registers OnCloseHandler under the literal 99001. Stop removes it under the same literal before hiding the panel and clearing mPanel. The same pattern appears in the services for AcquiringWayPanel, TreasurePanel, BoursePanel, BigTreasurePanel, HistoryChatPanel, WorldTreasurePanel, ThrowToneTipsPanel, BuffTestPanel, ItemUsePanel and others. A typo in either the add or the remove call would leave a listener attached or never fire, and nothing would flag it. I'll use the shared UIEVENT_CLOSE entry in DispatchEventDefine everywhere. Per-panel constants like SureChangeSetPhoto don't fit, because the close event is common to all panels rather than owned by one.

The constant's value must stay 99001, or every panel that dispatches the close event would stop reaching its service. I'll check where panels raise it, and ideally switch them to the constant too. Behaviour should not change, including ordering: the reply callback is unregistered first, then the listeners, then the panel is hidden. A test should show that closing each panel still runs OnCloseHandler and that Stop detaches it.